Changing a rule setting for an organization can change the wrong row. Every organization has its own setting row for each rule. The update looks the row up only by rule number, campaign and zone, so it picks whichever row it finds first, and that row may belong to a different organization. Listing the settings also fails or behaves badly, because it sorts by the kind's display name, which the database cannot work out. Updates must reach the organization the client names, and listing must work and come back in a stable order.

Today the update handler reads `CampaignId` and `ZoneId` from `queryFilter`. It matches on `Number`, `CampaignId` and `ZoneId`, then takes `FirstOrDefaultAsync`. That was fine while there was one row per rule. Now organization creation inserts a `RuleSetting` row per organization for every rule that can be disabled, so several rows match and the timestamp change can land on another organization's row. I'll also read `queryFilter.OrganizationId` and require `e.OrganizationId == organizationId` whenever the client supplies it. When it is null, the filter keeps the old behaviour rather than rejecting the call. Callers without an organization probably still exist, but that needs a look. I'm not adding an ordering to `FirstOrDefaultAsync`. With an organization given, the match should be unique.

The listing query orders by `EntityKindExtensions.GetName(v.EntityKind)` and then by `EntityKind.ToString()`. The ordering expression is passed into `Query(...)`, so it probably runs against the store, and neither call can be translated there. I'll order by the stored `EntityKind` and then by `Number`, which gives a deterministic order the database can run. The output is then no longer sorted alphabetically by display name. Sorting in memory afterwards would work against streaming, so I accept that. Tests should cover two organizations sharing a rule: an update naming one organization must touch only that row. A further test should check that listing succeeds and is ordered by kind, then by number.